Tearing down an alarm client model object can throw a null reference error when it is still marked valid but its subscription was never set up or has already been dropped. Cleanup should quietly skip releasing a subscription that is not there, so disposal never fails.

Today the teardown path only checks _isValid before calling _subscription.SubscriptionChanged.Unregister and then _subscription.Release, enqueuing the returned task if there is one. Nothing guarantees _subscription is non-null at that point. If the object is valid but the subscription was never assigned, for example after a failed setup, the first dereference throws. Then _subscription = null and _isValid = false are never reached, so the object stays half torn down.

I'll keep the _isValid check and put the unregister-then-release block inside a null check on _subscription. The existing order, unregistering the handler before releasing so no events arrive mid-teardown, stays as it is. Resetting _subscription and _isValid stays outside the null check, so the object always ends up invalid. A test should build a valid instance with a null subscription, run cleanup, and assert that nothing throws and that the instance ends up invalid. A second test should confirm that a real subscription still gets unregistered and released.